The IDS client no longer lines up with the updated IDS service contract, which probably now calls the plain session type `Generic` instead of `Normal`. The login paths (password login sync and async, login on behalf, external login) still branch on the old name. The client needs to compile against the current contract while keeping the same behaviour. `Generic` sessions use the plain login calls and get no secure session id; every other session type goes through the secure login path and gets a `SecureSessionId`.

Each of the four login methods in this client branches on `sessionType == IDSService.SessionType.Normal`. On that branch it calls the plain service operation: `LoginAsync`/`Login` for password login, `LoginOnBehalfAsync` for on-behalf login, and `ExternalLoginAsync` for external login. It also leaves `secureSessionId` as null. Every other session type takes the secure-request branch, and that response carries `SecureSessionId`. The new IDS data wrappers that come with this work suggest the `IDSService` proxy has been brought up to date. In that proxy the plain member is probably named `Generic` now, so the existing comparisons no longer match it.

I want the smallest fix that keeps the behaviour as it is, so I will just compare against `IDSService.SessionType.Generic` at all four sites. I will also update the two comments that describe the split, so they say "Generic" and "non-Generic". I considered flipping the test so it lists the secure session types explicitly. That would quietly change how any new or unknown enum member is routed, which is more than this rename should do. A local alias that maps the old name would only hide the change from readers.

Beyond this file, every caller and default parameter that still uses `SessionType.Normal` needs the same rename, and I still need to look for those. I also want to confirm whether `Generic` sits at the same underlying value `Normal` had. That matters for any default(SessionType) or serialized value that might now route differently. Tests should pin down two things for each of the four methods. First, `Generic` calls the plain operation and returns a null secure session id. Second, a non-`Generic` type goes through the secure request and surfaces the `SecureSessionId` from the response.